The entity validation rules refer to the shared validation codes in several different ways: `API.ValidationCodes`, `Huxley.API.ValidationCodes` and the fully spelled-out `VALNEVIK.Huxley.API.ValidationCodes`. Every one of these ties the rule to where the codes class sits in the namespace tree. That makes the rules inconsistent and brittle if that location ever changes.

I want every rule, including the purchase order rules, to refer to the codes the same plain way. Each rule must still report exactly the same code and parameters when it fails, so clients see no change in behaviour.

The rules in this file check purchase orders and return false with a code in `args.Result.Code` when a check fails. The failures are:
- a duplicate purchase event (`ERR_BUSINESSTRANS_EQUALEVENTSOURCE`)
- a card that is not a supplier or does not resolve (`ERR_CARDTYPE_CARDTYPEMISMATCH`)
- a duplicate supplier invoice reference (`ERR_BUSINESSTRANS_EQUALREF`, with the reference and the clashing order number as parameters)
- a missing tax authority number on a non-minimum-rate tax code
- more than one freight line
- exceeding the supplier credit limit
- mixing layout types
- a missing category
- the two tax-reportable card checks

Every one of these reaches the codes through the relative path `API.ValidationCodes`.

That relative path works only because of how C# looks up names from inside `VALNEVIK.Huxley.Services.Validation.EntityValidation`. The sibling rules show the problem. Some use `API.`, some use `Huxley.API.`, and some use the full `VALNEVIK.Huxley.API.` path. All three refer to the same class, but each depends on its own assumption about which namespaces are in scope.

There is also a real ambiguity. Within the Services tree, a bare `API` can bind to `VALNEVIK.Huxley.Services.API` rather than `VALNEVIK.Huxley.API`. The price level rule already uses `API.EntityServices` in that Services sense, right next to `Huxley.API.ValidationCodes`. The same four letters therefore mean two different namespaces within one file, which is fragile.

My plan is to refer to `ValidationCodes` unqualified everywhere and let ordinary name resolution find it. That requires the class to be reachable from the EntityValidation namespace. This probably means a using directive, or the type being visible from an enclosing namespace. I still need to check that for each file in the set, including the ones not open in front of me.

I considered standardising on the full `VALNEVIK.Huxley.API.ValidationCodes` path instead. It is unambiguous, but it hard-codes the location into dozens of call sites, and those call sites would all have to change again if the class moves. The unqualified name keeps that knowledge in one place.

In the price level rule, I'll spell out `VALNEVIK.Huxley.Services.API.EntityServices.ISAPIPriceLevelService` in full. That way the reference no longer relies on what a bare `API` happens to resolve to.

The main risk is a second type called `ValidationCodes` being visible in some file. That would cause a compile error or, worse, quietly bind to a different class. I need to confirm each file resolves to the same class, and that every member used exists there under the same name. That includes the odd spelling `ERR_BUSTRANS_CATEGORY_REQIRED`, plus `ERR_TAX_CODE_ABN_REQUIRED` and the payroll, schedule and inventory codes in the other rules.

Nothing else in the rules changes. The conditions, the `Parameters` arrays and the return values all stay as they are. The codes themselves are just as important, because clients depend on their values.

Several files in the same namespace need the same treatment: the template rules, the payroll rules, the superannuation fund, user, schedule, inventory, line-total and general journal rules. Other rules beyond those probably use the same patterns, so I'll search for every qualified form and make the set consistent in one go. Any leftover file that still depends on a particular qualifier is the kind of inconsistency this work is meant to remove.

Tests should pin down that each failing path still sets the same code. Examples:
- a purchase order with two freight lines yields `ERR_PURCHASEORDER_FREIGHT_MORE_THAN_ONE_LINE`
- a duplicate supplier invoice yields `ERR_BUSINESSTRANS_EQUALREF` with both parameters in order
- an unresolved card yields `ERR_CARDTYPE_CARDTYPEMISMATCH`

Beyond that, a clean build across the whole validation project is the main evidence that every reference still binds to the intended class.